The generated protobuf serializers for the PBMessage types no longer build. Every varint field header is written with WireType.Varint, but the WireType enum in the protobuf library this project compiles against spells that member Variant. Each of those calls is a compile error, so none of these serializers can be produced. The messages affected include DB_Wonderful, DB_WonderfulHero, DB_Wonderfuls, DB_WonderfulSign, the GM_* gang messages and the charge and requester messages.

The wanted outcome is that the serializers compile again. The bytes they write must not change, so clients and servers already exchanging these messages keep decoding them.

Today each serializer method writes its int, uint and long fields the same way. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteUInt32 or WriteInt64. Some fields are written unconditionally, such as m_roleid, the three fields of the time record, winteamtype and fbid. Others sit behind a non-zero check, such as m_projectid, m_cangear, m_gmid and the uint fields serverID, requesttime, searchTime and delta. The logic is fine. The only problem is the enum member name. As far as I can tell, the library's WireType names its varint member Variant, so every Varint reference fails to resolve.

The fix is to replace WireType.Varint with WireType.Variant at every header call in this file and in the sibling partial files of PBMessageSerializer. That includes the places that fully qualify it as ProtoBuf.WireType. I considered adding an alias named Varint instead. WireType belongs to the library, though, so I can't add a member there. A project-local constant or wrapper would add an indirection that every generated file would then have to use. Using the library's own name is the smallest change, and it is what future regeneration would emit anyway.

This has to stay a pure rename on the wire. Variant is the library's varint wire type, so the tag byte for field 1 is still (1 << 3) | 0, which is 0x08, exactly as the existing comment describes. Nothing else moves. The zero checks, field numbers and Write* calls all stay as they are. The int64 fields (m_gmid in DB_WonderfulHero, DB_Wonderfuls and DB_WonderfulSign, timet and nowtick, and the gang gmid fields) keep WriteInt64 with the same header, so the Read cases that use ReadInt64 still match. The comments that say "varint" or "expects Varint" describe the encoding rather than the identifier, so I'll leave them alone.

Edge cases stay as they are today. Negative int32 values are still sign-extended and take ten bytes after the tag, and an always-written zero still costs 0x08 0x00. Conditionally written zeros are still omitted entirely. Repeated ints in the charge message are still written unpacked, with one field header per element. ProtoWriter.AppendExtensionData still runs last, so round-tripped unknown fields come out after the known ones.

Beyond the files I'm editing, I still need to search the whole project for any remaining WireType.Varint. That includes the Read side, which may compare wire types in a switch or pass them to skip and hint helpers, plus any hand-written code. A single leftover would keep the build broken. I should also check whether anything uses the name in a string or reflection context, though that is probably unlikely.

For tests, the first check is simply that the project builds. Beyond that, I want byte-level assertions that pin down the encoding. DB_Wonderfuls with m_WonderfulId = 1 should start 0x08 0x01. A DB_WonderfulHero with a zero m_projectid should contain no field-2 tag. A zero in the time record's m_roleid should still emit 0x08 0x00. I also want a round trip of a message with a negative m_gmid, to confirm that the 64-bit field reads back intact through ReadInt64.